On RecordEntry, the method that saves an existing record's changes to the database is named Delete, yet it updates the row by key and does not remove it. That name misleads anyone calling it, and the edit dialog's save path looks as if it destroys the record. Rename the method so callers can see that it performs an update.

Today RecordEntry.Delete(writeNote, showErrors) optionally builds a summary with BuildSummary(false) and then calls ExtControls.DBIO.UpdateRecordByKey with ToPropertyBag(), so it writes the current values back. The real removal lives in Remove, which calls EntityEditor.DeleteRecordCore. Because one method is named Delete and the other Remove, the save branch in EditDialog reads as record.Delete(true, true) right before DialogResult.OK, which looks like data loss. The cause is only the name. Behaviour is fine, so I rename the method to Update and keep its signature and body.

The comments need the same change. The one in the method says the summary is built "before the delete", and Remove's comment points back to "Delete", so both should say Update. Every caller has to move to the new name. EditDialog is one, and other callers probably exist and still need a look. No test can catch a rename, so the build is the real check. Any existing test of saving should still confirm that the row is updated, not removed.